Clearing all local data does not remove the stored backup checkpoints, so after a wipe the app can believe an earlier backup is still in progress or already done. The wipe also leaves its database connection open. A reset should leave no backup state behind and release its handle.

The wipe method opens a SQLiteConnection against ConnectionManager.DBFilePath and calls DeleteAll on a long list of record types: settings, themes, delivery status, event queue, sync snapshots, vCards, link previews and others. BackupStoreCheckPointRecord is not in that list, so its rows survive a reset. Because they hold LastRecordedMessageId and IsInitialBackupDone, a fresh start could probably resume or skip a backup based on data that no longer exists. The connection is also never disposed, so the file handle stays open until finalization. That can get in the way of later access to the file.

I add a DeleteAll for the checkpoint records next to SyncSnapshotRecord, since the two are closely related. I also turn the connection into a using declaration so it is disposed even when one of the deletes throws inside the try. I am not reworking this into a single transaction here.

Other data-layer fixes come with this: closing myConnection, the LinkQueue ordering by bLinkTextMatches, the checkpoint update setting isDataModified, and the snapshot check using GetSyncSnapshot's return value.

A test should fill the checkpoint table, run the wipe, and assert that the table is empty. It should also check that the database file can be opened or deleted right afterward.